Several local variables in PathNode have misleading or throwaway names. In Equals the cast result is called `temp`. In the target-distance method, a sum over both X and Z is called `xDistance`. The names should say what the values are, so the pathfinding code reads correctly, with no change in behaviour.

In PathNode.Equals, the argument is cast with `as PathNode` into a local named `temp`. That local is null-checked, and its X, Y and Z are then compared with this node's own. The name hides that it is simply the other node being compared. In the distance-to-target method, the local `xDistance` holds the Manhattan distance over X and Z, which is then multiplied by 10. The name wrongly suggests only X is counted, while the comment says Y is ignored and Z is included. I'll rename these to `other` and `distance`.

This is a rename only. The null check, the coordinate-only comparison, and the ×10 cost all stay as they are. GetHashCode is still not overridden, and that falls outside this rename. Similar vague names elsewhere in the project get the same treatment. Existing behaviour should hold: the comment's example of (0,0,0) to (2,5,3) still gives cost 50, and nodes with equal coordinates are still equal.